Each scheduler view needs to be drawn in the control's current paint style. Today the choice of painter is not tied to that style in a uniform way. Day, work-week, full-week, week, month, timeline and Gantt views should each get the matching painter from the active style and respect right-to-left layout. Then new looks can be added without touching the view classes.

The base view class declares abstract factories for the inner view, the view info and the appearance, but it has no factory for the painter. The control now holds a collection of paint styles. Its active style is the first available one, and each style exposes a creation method per view kind that takes an isRightToLeft flag. I want the views to ask that style for their painter instead of picking one some other way. So I'm adding an abstract CreatePainter(SchedulerPaintStyle) to the base view. Every concrete view overrides it and calls its own method, passing Control.IsRightToLeft. FullWeekView reuses CreateWorkWeekViewPainter, since the style has no full-week method. WeekView and MonthView call their own methods. The day, work-week, timeline and Gantt overrides live alongside in other files.

Because the method is abstract, every view subclass must implement it or the build fails. That includes year and agenda views if they exist, and any other subclass elsewhere, which still needs a check. There is one edge case: when no style is available, PaintStyle is null and these overrides would throw. Callers of CreateActiveViewPainter probably need a look. A test should check that each view type gets the painter its style method returns, and that the right-to-left flag is passed through.